Document-understanding telemetry has no single record for a non-table field that carries both the values extracted before validation and the values confirmed after it, together with the field's type, id and the kinds of modification applied. Reviewers want to compare extracted and validated values per field. The before and after values should be fixed when the record is built, so later code cannot swap them.

Today this file holds two small helpers, EditsPerFieldCount (a field id with an edit count) and ValueForExtractedBoxesChangedProps (id, type, page index and an opaque boxes string), inside a block-scoped namespace. I want the file to hold the new per-field record instead. So the two helpers move unchanged into a file of their own, and callers keep compiling because the namespace stays UiPath.ActionCenterService.Web.Request.DuTelemetry. The new class takes a type, a field id, an array of modification names, and two arrays of ValueTelemetry: initial and validated. I switch to a file-scoped namespace since the file is being rewritten anyway.

I could give every property a public setter, as the helpers do. But InitialValues and ValidatedValues are the comparison this record exists for, so they get private setters and are set only through the constructor. Type, FieldId and Modifications stay publicly settable. The class implements IFieldTelemetry, presumably so table and non-table fields can sit in one collection. That interface and ValueTelemetry still need a check that they exist with matching members. If anything deserializes this type, private setters may not be filled by the serializer, so I need to confirm it is only serialized outbound. A test should check that the constructor assigns all five properties, that null or empty value arrays survive, and that serialized output contains both value arrays.